Deleting an import/export mapping removes the entry from the wrong setting store. Today Database mappings go to the basic setting file provider, when that store belongs to simple (basic) mappings. Deletes should reach the store that actually holds the mapping, so no stale entries are left behind.

DeleteImportExport does nothing for a null id or one of zero or less. For a positive id it branches on ExportType. At present ExportType.Database is sent to _SettingFileProvider.Delete, and every other type goes to IDataSourceSettingFileProvider. That pairing is backwards. The basic ISettingFileProvider holds the simple mappings, so the branch should test for ExportType.Simple, and Database along with the other data-source types should go to the data-source provider. I am fixing the condition rather than swapping the providers in each branch, because only the single-type branch is wrong. The catch-all else is already the right place for the data-source types. I also update the summary comment so it matches.

The services class has the same flawed comparison. It checks ExportType.Database before loading an item from ISettingFileProvider and clearing its DatabaseID, and it needs the same correction so both places agree. Tests should pin down that deleting a Simple mapping calls the basic provider and a Database one calls the data-source provider. They should also check that null or non-positive ids call neither provider.